The sync client can only run against a SQL Server database, so it cannot be run end to end on a machine without one, for example by an automated test suite. A configuration setting should let it use a local SQLite file while leaving SQL Server the default behaviour.

Today the service registration always calls AddSqlServer for AppDbContext with the LocalDatabase connection string and sets a 300-second command timeout. Nothing is selectable, so a test harness that writes an appsettings.json pointing at a pos.db file has no way to get the program onto SQLite. I'll read a DatabaseProvider key from configuration. When it equals "Sqlite", I register AddSqlite. Any other value, or no value, keeps the existing SQL Server registration with its timeout unchanged. Wrapping both calls in one conditional expression keeps the AddAutoMapper chain and everything after it shared.

The program probably issues SQL Server–specific commands, so the SQLite path adds an interceptor, Stubs.SqlServerStandIn, to handle those. That class still needs writing and a look at which statements it must cover. Tests should check that the program runs against a SQLite file and creates tables such as extended_properties, and that behaviour is unchanged when the key is absent.